The SQL logging data connection no longer builds against the LINQ to DB release the project is moving to. Its constructor registers entity mappings in a way the library no longer supports, its table properties no longer resolve, and the way it creates data providers for MySQL, Oracle, PostgreSQL, SQL Server and SQL Server CE no longer works. The connection should compile and behave as before. Security apps, log settings and log entries should still be writable and readable with the configured table names and keys, and an unsupported data source kind should still fail during construction.

Right now the constructor takes a fluent builder from the connection's own `MappingSchema` via `GetFluentMappingBuilder()`. It then runs the three entity mappers (`SqlSecAppTypeConfiguration`, `SqlLogSettingTypeConfiguration`, `SqlLogEntryTypeConfiguration`) into it, relying on those mappings landing directly in the connection's schema. The `SecApps`, `LogSettings` and `LogEntries` properties call a bare `GetTable<T>()`. The provider switch constructs `MySqlDataProvider`, `OracleDataProvider("Oracle.ManagedDataAccess")`, `PostgreSQLDataProvider`, `SqlServerDataProvider(string.Empty, SqlServerVersion.v2012)` and `SqlCeDataProvider` directly. Under the newer library all three patterns break. The schema no longer hands out a builder that writes into itself, `GetTable` is probably now only an extension on the data context, and the provider constructors are probably no longer meant to be called.

For the mappings, I create a standalone `FluentMappingBuilder` and run the same three mappers into it. I then build it and add the resulting mapping schema to the connection. This has to happen in the constructor before any table is touched, which the existing comment already requires. I considered mutating `MappingSchema` in place, which is what the old code suggests. I'm not doing that because the new library expects built schemas to be combined rather than edited, and adding one keeps the mapping per connection. The table properties just need `this.` so the extension method resolves.

For providers, I switch to each `*Tools.GetDataProvider` factory and pin explicit versions. SQL Server keeps `v2012`, matching its comment about the 2012 dialect. Oracle keeps the managed client, now chosen through `OracleProvider.Managed`, so that comment's wording about a provider name probably wants a look. MySQL gets `MySql57`, PostgreSQL `v92`, and SQL Server CE takes no version. These dialect choices change generated SQL only through the chosen version, so I should check they match the servers in use. The default branch stays as it is: any kind without a case throws while the connection is being constructed.

A test should pin the behaviour end to end against MySQL and PostgreSQL. It should recreate the three tables and insert two apps and two settings for one app. Re-inserting the same `AppId`/`LogLevel` setting should raise a `DbException`, which proves the composite key mapping took effect. Two entries inserted with identity should get back generated ids, and a join of `LogEntries` to `SecApps` ordered by id should return the expected names, levels, date and messages. A second test should check that an out-of-range `CaravanDataSourceKind` throws `NotSupportedException` from the constructor.